Paging and deleting projects in the business layer is unreliable. The plain paged list is not sorted before paging, so it probably fails at query time or returns pages in no stable order. The filtered, sorted page reports the total number of active projects, not the number that match the filter, so pagers show wrong page counts. Making a project inactive or deleting it throws when the project is missing or already deleted, instead of doing nothing. I want stable paging, a count that matches the filter, and quiet no-ops for missing records. The same fixes are needed across the sibling lookup classes.

The plain paged method filters active, non-deleted projects and then calls Skip and Take directly. There is no ordering anywhere in that chain. Entity Framework probably refuses to translate Skip over unsorted input. Even where it does translate, the rows on each page depend on whatever order the database picks. I'll add an OrderBy on ProjectID before Skip. It's the key, so it gives a total, stable order, and it needs no input from the caller. The platform type, issue resolution type and company type classes have the same shape. Each gets the same fix on its own ID.

PageSortWhere has two problems. First, it sets count from this.Count(), which ignores the caller's filter. The returned list is filtered, but the count covers every active project, so a pager computes too many pages. Second, the filter is built by gluing "it." plus the column name to the raw whereClause text. That text has to carry both the operator and the literal. I'll build the filtered query as an equality against a bound parameter, with the whereClause passed as the @0 value, and compute count from that same predicate. The count and the page then always agree.

This changes what callers must pass. Today they probably send something like "= 'foo'". From now on they send just the value, and only equality filtering is supported. I still need to look at every caller of PageSortWhere across the project, including the other entity classes that get the same treatment, and adjust what they pass. The column name and the sort column and direction are still concatenated. I'm leaving that as it is for now.

MakeInactive and all three DeleteObject overloads call First and then check the result for null. First throws when nothing matches, so that null check can never be reached. A request for an unknown ID, or for a project that is already inactive or deleted, raises an exception instead of being ignored. Switching to FirstOrDefault makes the existing guard meaningful, and the methods become idempotent, which suits a soft delete. The lookups still require IsActive and IsDeleted to match. So deleting an inactive project becomes a no-op, and that matches the current predicate.

Tests should cover the following. Paging through more rows than one page returns each project exactly once, in ProjectID order. PageSortWhere with a column and value returns only matching rows, and its count equals the number of matches, not the number of active projects. Calling DeleteObject by value, by id and by guid, and calling MakeInactive, on a non-existent or already-deleted project completes without an exception and changes nothing. A second delete of the same project is also a no-op.